Routed messages can only reach translators today, because the engine looks up the recipient among the translators it loaded itself. A routed message addressed to a connector's module_uid is dropped with a "no running module" warning. This blocks the new ClientFax connector, which must receive the faxes (xwmFax) that the data server routes straight to it by module_uid. The engine should deliver a routed message to any running plug-in, translator or connector, whose module_uid is the recipient. It should still warn when no running module has that uid.

Right now HandleMessage resolves xm_.RecipientUid only in m_plugins. That dictionary holds the translators the engine starts from the enabled modules in prineTia.db. Each translator loads its own connector through the shared IPluginActivator, so the engine never sees the connectors. A message routed to a connector falls into the warning branch. I want the engine to know every plug-in the activator makes, without each translator having to report its connector.

The activator is the one place every plug-in passes through. So PluginActivator raises a Loaded event after Activator.CreateInstance succeeds. The engine subscribes in its constructor and records each plug-in in a new by-uid table, m_modules. Connectors are created on translator threads, not the engine's, so that table has to be a ConcurrentDictionary. I keep m_plugins as it is for start and stop. The subscription only works when the activator really is a PluginActivator. A custom activator passed to the constructor would not feed m_modules, and I'm not sure how the existing tests inject activators, so I still need to check that. Going the other way and asking each translator for its connector would mean changing the plug-in interface, which is more work for the same result.

When a module fails to start, I take its uid back out of m_modules so messages aren't routed to a half-built plug-in. The connector it may already have made stays registered, though, and I should check whether that matters. The test to write routes a fax from a stub data server to the ClientFax connector's uid. It should assert that a success status report comes back and that the sent file appears. That proves the connector got the message through the engine.